In the Modul13 screwed-connection design, the shear check ignores the screw's setting depth. In the reference example, the withdrawal capacity is rated over 8 cm of the lower part instead of 9 cm, so R_axd (5.17 kN) and R_d (3.70 kN) come out too low. The fastener data should come from part 1, as intended.

Before the shear calculation, the fastener data are copied into .ScherVerbindung.Connection.VM from .QuerschnittsWerte_t0.TQS(1).VM.VM_ParaM03. Holz2 is filled from TQS(BottomIndex), so TQS is indexed from zero, and TQS(1) is the second part, not part 1. The comment says the fastener data come from part 1 regardless of TopToBottom, so the index is simply off by one. Probably only part 1's VM carries the entered setting depth sVM (12 − 20/2 = 2 cm here), which is why the second part's copy gives the shorter 8 cm length.

I could pick the index from TopToBottom, as is done for BottomIndex. That would contradict the stated rule that the fastener belongs to part 1, so the fix is TQS(0). I should still check whether other places read TQS(1).VM for fastener data.

The ModulM08M12M13Tests example should pin the outcome: R_axd 5.82 and R_hord1_t0 3.86, from 0.8/1.3 · 1.05 · 9 cm. M_d and k_mod stay unchanged.